Under Mono, the image window scrolls wrongly for large images. Scrolled fully to the bottom-right, the last pixels of the image sit under the scroll bars and cannot be seen. After zooming out until the old scroll position lies beyond the image, the view should go back to the top-left, but it does not. Both should behave as they do on Windows.

When the zoomed image is larger than ClientSize, the panel sizing code caps viewWidth and viewHeight at base.ClientSize.Width and Height. Under Mono the client area still includes the scroll bars. The view therefore comes out one bar-width too large, and the last columns and rows end up under the bars. I will subtract SystemInformation.VerticalScrollBarWidth when VScroll is set, and HorizontalScrollBarHeight when HScroll is set, then compare against and clamp to those reduced sizes. The second bug is the handler that resets AutoScrollPosition to (0,0). Mono moves the panels before it stores the new scroll position, so setting the position inside the event that the move raised does not hold. I will defer the reset with BeginInvoke so that it runs after the move finishes.

The test should use an image in which each pixel encodes its own x and y. It scrolls to the end and checks that the pixel just inside both bars is the image's last one. It then zooms out through the menu and checks the new panel size, that panel1 sits at Point.Empty, and that AutoScrollPosition is Point.Empty.